Some names and small bits of this geometry code are hard to read and hard to search. In the point-in-polygon test, the crossing counter is called "intercessions" where "intersections" is meant, and the comments repeat that word. In innermost_vertex, the small-polygon guard is written as "nv<3+1", and the centroid line ends with a stray extra semicolon. This is a cleanup pass across the project, and nothing should behave differently. The goal is code that says what it means, so later readers are not misled.

The inside test casts a ray from the point to (extreme, ytest), which lies far beyond the bounding box. It counts the edges where r and s are both positive and reports inside when that count is odd. The counter variable is named intercessions, which is a misspelling of intersections, and the comment on the return line uses the same wrong word. I am renaming the variable and fixing the comment. The variable is local to the method, so nothing outside it refers to it, and the arithmetic and the parity check stay exactly the same.

In innermost_vertex the early return is guarded by nv<3+1. That is the same as nv<4, and the comment above it already says polygons with fewer than 4 vertices return vertex 0. Writing the literal 4 makes the code match the comment. I am not changing the bound to 3, even though the expression might suggest someone meant "more than a triangle", because that would change which polygons get searched. The empty statement after computing X and Y is just noise, so I am removing it.

Other files in this pass get the same treatment: clearer local names, a renamed designer label, and an event handler renamed with its wiring updated to match. None of these change behaviour. A test should confirm that behaviour is unchanged. It should check that a point inside a square returns true and a point outside returns false. It should check that innermost_vertex returns 0 for a three-vertex polygon. For a polygon with four or more vertices, it should return the vertex closest to the vertex average, with ties resolved to the lower index.